Our JSON save files carry embedded type names. When a file is loaded, the serializer builds whatever type a file names, including framework types that have nothing to do with our data. A file that was edited or came from elsewhere can therefore make the application build unexpected objects. Loading should accept only our own model types and the ordinary value and collection types they use. Any other type name should stop the load with a clear error. Files we save ourselves must still load exactly as they do today.

The shared serializer settings currently set Formatting.None, ignore reference loops, and register ColorJsonConverter, ObjectConverter and StringEnumConverter. Nothing checks which type names in the JSON get resolved. Type-name handling is probably turned on elsewhere, since ObjectConverter deals with object-typed members. That means any resolvable type named in a file is bound and built. Turning type names off would be the blunt alternative, but it would probably break existing files whose object-typed values depend on them. So I keep the format as it is and limit what can be bound.

I'll add a private binder derived from DefaultSerializationBinder and assign it through SerializationBinder. It lets the base class resolve the type as it does now, then checks the result against an allow rule and throws a JsonSerializationException with "Type {typeName} is not allowed." if the check fails. The rule accepts primitives, enums, string, decimal, DateTime, DateTimeOffset, TimeSpan, Guid, object, System.Drawing.Color, and anything whose namespace starts with GARDETIA. Arrays are judged by their element type. Generic types pass only if their definition is List<>, Dictionary<,>, Nullable<> or a GARDETIA type, and every generic argument must also pass.

Edge cases: a model that stores a HashSet or another collection type in a polymorphic slot would now be rejected, so the model types still need a look for anything outside the list. The use of All probably relies on System.Linq being available. Tests should check that a representative saved document still round-trips, including nested lists, dictionaries, arrays and colors. They should also check that a $type naming a framework type outside the list fails with that exception.